The SDL platform layer is full of raw hex literals: the subsystem mask passed to SDL init, the window flags for resizable and fullscreen, the window position passed at creation, and the fullscreen toggle. Some are explained only by trailing comments, and the one on the window position names a different SDL position from the value actually passed. The code is hard to read and easy to get wrong. These values should be expressed by their SDL meaning, consistent with the rest of the codebase, and startup, window creation, texture creation and fullscreen toggling should behave exactly as they do now.

Right now the platform setup hard-codes SDL values. SDL_Init gets 0x20 | 0x200 | 0x2000, with a comment naming video, joystick and game controller. The window flags use 0x20 for resizable on Windows and 0x1 for fullscreen. SDL_CreateWindow gets 0x2FFF0000 for both x and y, commented as SDL_WINDOWPOS_UNDEFINED. The fullscreen toggle repeats 0x1u. In both texture creation sites the streaming access value is cast with (int). Nothing is broken at runtime. The problem is that the meaning lives only in comments, and at least one comment is wrong.

That wrong comment decides how I treat the window position. As far as I know SDL's headers, 0x2FFF0000 is the centred mask and the undefined mask is 0x1FFF0000. So the code has always centred the window, and the comment mislabels it. I plan to name the position by the value it has, centred, and not by what the comment says. Switching to "undefined" would quietly change where the window opens. I should check that the binding's centred constant really equals 0x2FFF0000 before relying on this.

The rest is a mechanical swap to named members on the SDL2 binding: the init subsystem flags, SDL_WINDOW_RESIZABLE and SDL_WINDOW_FULLSCREEN. The input code gets the same treatment in parallel: controller button 6 becomes START, button 1 becomes B, and axes 0 and 1 become LEFTX and LEFTY. The streaming access constant needs to be an int if I drop the cast at both CreateTexture calls, including the resize path. Otherwise the call won't compile, so the declared type needs a check. The toggle keeps its ternary with 0u. That means the fullscreen constant must be uint, and the Windows-only resizable check, plus the rule that the flag flips before the SDL call, stay as they are.

A test should pin the numeric equality of each named constant to the old literal: 0x20, 0x200, 0x2000, 0x20, 0x1, 0x2FFF0000, and the streaming value. That shows the refactor changes no behaviour. The controller mappings need the same check: START is 6, B is 1, LEFTX is 0 and LEFTY is 1.